The firmware update page cannot yet update a device's firmware. Users need to choose an available firmware version for their model and have it fetched and sent to the connected HID device. The device accepts data only in fixed-size packets with a trailing checksum. Closing the page in the middle of an update should stop the update cleanly.

This helper class already has HID and JSON plumbing. ParseJson returns object, so every caller has to cast before it can read fields from the firmware server's version list. I'll change its return type to dynamic so the page can index into the parsed result directly. The class also imports DevExpress.Utils.Drawing.Helpers, which nothing here probably uses, so I'll drop that import. Sending firmware needs three small pieces. The first is ReadBinFile, which reads the downloaded file with File.ReadAllBytes. The second is SplitArray, which cuts the image into packets of a given size. The last packet holds whatever bytes are left, so a length that is not a multiple of the packet size works, and an empty image gives an empty list. The third is CalculateChecksum, which sums every byte except the last one and keeps the low byte. The caller reserves the final slot of each frame for that checksum.

Other work goes in other files: the download into the program directory, a version picker dialog, and a closing handler that sets IsClose to stop the send loop. The download path and the version picker still need a check against what the server really returns. Tests should cover the packet boundaries for a 1000-byte image, and checksum values that overflow a byte so the mask is exercised.